A policy for a given type and role does not yet read the engine's stored items, so role policies and the per-user views built on them have nothing to show. Each policy should hold the engine's current items for its type and role, and it should raise Changed only for edits made after loading, not for the initial fill.

A Policy knows its _policyType and _role, but nothing here reads the engine's auth policy into _policyItems. The new RolePolicies constructor builds one Policy per role, and the new UserPolicy reads policy.Items to build its user items, so both depend on that data. I plan a private LoadFromAuthPolicySetting. It asks Module1.GetAuthPolicy, through PolicyProvider.Current.RawPolicyProvider, for the policy of this type and role. It wraps each of the _size entries of _list in a PolicyItem. Only after that does it attach the collection-changed handler. I add items first and subscribe second, so the initial fill cannot raise Changed and I need no suppression flag. A size of zero leaves Items empty, which should be normal for a role with nothing stored.

Edits to the nagging period should also count as a change. I add a PropertyChanged handler that calls RaiseChanged, which needs System.ComponentModel. I add an OnCollectionChanged handler as well. The loader subscribes a handler named _policyItems_OnCollectionChanged instead, so I still need to check that the names match and where the constructor calls the loader and wires up the nagging period. Tests should pin down the loaded masks for each role, an empty list where nothing is stored, no Changed event during loading, and a Changed event for later item or nagging-period edits.